Order lookups come back with an empty or wrong price, amount, order id and status. The exchange nests these fields inside the response's data object. They should be filled from that object, the same place the fill figures already come from, so that a resting order shows its real price, amount and status.

Right now the order-info parsing reads the fill figures from the parsed data object rO. But price, amount, id and state come from the top level of the dynamic response _dO. The exchange puts all of these under data, so the top-level reads find nothing useful. Because of that, price, amount and order_id come out wrong and the state switch never matches. Status then stays at the model's default. The fix is to read price, amount, id and state through _dO.data, so every order field has one source. I could move them onto rO for consistency, but reading through _dO.data keeps the existing dynamic access and the ToString conversions unchanged. I'll also rewrite the comment so it no longer claims a top-level source.

The state mapping itself stays the same. "0", "1" and "2" still map to "0", "2" and "-1", and any other state keeps the default. An unfilled order still divides by a zero field-amount and gives a non-finite average price. The test for a resting sell should assert status, price, amount, deal_amount and avg_price together. That catches price, amount or state still read from the wrong level.